Printing from the toolbar Print button does not give a correct printout once the on-screen preview has rendered. The job may never reach the printer properly. When it does, the cells can land in a small corner of the sheet instead of filling the page. The printer's Graphics apparently reports an empty visible clip. Printing should always send every page to the real printer with the normal progress dialog, and the layout should fill the page as the preview does.

Today the print button shows printDialog1 and, on OK, calls printDocument1.Print() on the same document the preview uses. Whatever PrintController the preview left on printDocument1 is probably still in place, so the job may go to that controller instead of the printer. I'll set a PrintControllerWithStatusDialog wrapping a StandardPrintController just before Print(). That sends the output to the printer and keeps the usual progress dialog. Setting it at that point, rather than resetting it after the preview, means print works whatever state the preview leaves behind. Whether the preview path sets its own controller each time still needs a look.

In the page handler, rectPage is taken from e.Graphics.VisibleClipBounds. Some printer Graphics report that as empty, so the whole layout collapses. I'll fall back to e.PageBounds when the clip IsEmpty. The comment I'm adding assumes both are in the same units. The landscape swap, applied when Landscape is set and width is less than height, must then read from that chosen bounds rectangle instead of VisibleClipBounds. Otherwise an empty clip would be swapped back in. Drivers can report PageBounds in portrait too, so the swap still applies. The 30-unit border follows unchanged. A test should add enough items for two pages and let the preview render first. It then prints to a file and checks two %%Page: entries, plus a bounding box covering more than half of an A4 page.